When VisibleWhen(null) or EnabledWhen(null) is called on an ItemsCommandInfo, the in-memory condition collection is reset to empty, but the stored VisibleWhen/EnabledWhen properties keep their old conditions. The object then says one thing while what gets persisted says another. Clearing with null should reset both, so the two always agree.

Today, passing null to VisibleWhen creates a fresh ConditionCollection named Names.VisibleWhen and assigns it to _visibleConditions. It never touches Properties, so whatever was stored earlier under Names.VisibleWhen stays there. The non-null branch already writes conditionCollection.Properties into Properties under the same name. EnabledWhen mirrors this exactly with _enabledConditions and Names.EnabledWhen. The two setters are asymmetric: setting updates both places, but clearing updates only the field. That leaves stale stored conditions that probably get serialized or read back later. The doc comments even describe this as the intended behavior.

The fix is to make the null branch also call Properties.Properties with the new empty collection's Properties, the same way the non-null branch does. I could remove the stored entry entirely instead. But writing the empty collection keeps a single code path shape, and it ties the stored value to the field's object. I'll update both doc comments to say null resets both the field and the stored properties. A test should set a non-empty collection, then pass null, and check that the stored properties under each name are now empty and match the field's Properties. It should do this for both VisibleWhen and EnabledWhen.